In the Attack move state, a star soul checks whether it is within attack range by measuring to its navigation agent's stale destination rather than to the target itself. It can therefore drop to Idle early, or keep chasing a target it has already reached. Range should be judged against the target's actual current position.

In the Attack case, the early-out that returns the soul to Idle uses Vector3.Distance between ObjTrans.position and m_MeshAgent.destination. As the existing comment notes, that destination is read before it is overwritten further down, so it reflects wherever the agent was last sent, not where m_Target is now. If the target has moved, the soul can believe it is in range of an old point and go Idle beside empty ground. It can also fail to notice that the target has come close. The fix is to measure to m_Target.ObjTransform.position, keeping the same 0.01f + AttackDistance threshold.

The null and IsDie checks already short-circuit before the distance is computed, so m_Target is non-null when its transform is read. I also rewrite the comment so it describes the new measurement.

A test should move a target away after the soul has set its destination. It should then confirm that the soul stays in Attack until it is within AttackDistance of the target's real position.